Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 26 and 28. These magic numbers hide which Android release each branch targets and are easy to get wrong. The checks should read by named Android version while behaving exactly as they do now.

In this file, registerPhoneAccount returns early when the SDK is below 23 and builds a self-managed PhoneAccount when it is 28 or higher. IsPhoneAccountConnected only queries TelecomManager when the SDK is 23 or higher. Each check does `(int)Build.VERSION.SdkInt` and compares it with a literal. It works, but a reader has to remember that 23 is Marshmallow and 28 is Pie. I'll compare SdkInt directly against BuildVersionCodes.M and BuildVersionCodes.P. The enum's underlying values match those numbers, so every `<` and `>=` keeps the same boundary. Swapping in named int constants would still leave the cast in place.

The same pattern appears elsewhere, so I'm changing it there too. That covers the write-settings permission check and the broadcast path, where below 26 becomes below BuildVersionCodes.O. It also covers the location tracker, where I'll keep the `global::` qualification its namespace needs. Behaviour shouldn't move. A test would pin the branches just below and at each boundary (API 22/23, 25/26 and 27/28) to confirm they are unchanged.